The tutorial-page setup, the worker-menu setup and the resource-count text scaling in the start-of-game UI script are harder to read than they need to be. They use throwaway locals that hold a condition only to test it on the next line, names with odd trailing underscores or numeric suffixes, and casts that change nothing. I want this code tidied so it reads plainly and uses consistent names, with no change at all to what players see. Which tutorial pages appear, when the PlayerPrefs flags are cleared, the worker list, the text scaling and the button transparency must all behave exactly as they do today.

Right now the start-of-game flow branches on m_SpecialIngameCaseShowWorkerChoiceOnly. In each branch it reads a PlayerPrefs int, with 1 as the default, into a local bool called value_ or value__ and then tests that bool on the very next line. Inside the branches the tutorial instance is named tutorialpages_instance in one place and tutorialpages_instance__ in the other. The worker-menu setup copies the same flag into a var named showWorkerCase just to test it once. Nothing is wrong with any of this at runtime. It is clutter that makes the two branches look different when they follow the same pattern.

I plan to put each PlayerPrefs comparison straight into its if condition and drop the temporary bools. In the else branch I will rename tutorialpages_instance__ to tutorialpages_instance. In C# that name can be declared again in a sibling block, because the if and else bodies are separate scopes, so the clash that the underscores seem to have been dodging does not exist. The showWorkerCase local goes away too, and the if will test m_SpecialIngameCaseShowWorkerChoiceOnly directly. The RemoveAt(0) on m_WorkerDescList still runs under exactly the same condition.

The two text-scaling helpers divide a Vector3 by (float) text.Length. Unity's Vector3 division takes a float, and an int converts to float implicitly, so the cast adds nothing and I can remove it. The result is the same. I am deliberately leaving the empty-string case alone. If text.Length were ever 0, the division would give infinite components with or without the cast, so this cleanup neither fixes nor worsens it.

In the method that refreshes the train UI, a local named color2 holds the guiTexture color before the alpha is set to 0.5. I want to call it simply color. The suffix suggests an earlier local named color might once have existed in the same method. Before renaming I still need to check the whole method body for another color local or parameter, since a duplicate would be a compile error. If I find one, I keep the suffix.

I considered going further, for example pulling the two tutorial branches into a shared helper or caching the PlayerPrefs keys as constants. I am holding off. The branches differ in which prefab they instantiate, which delegate they use, and which store flag they set, so a shared helper would need several parameters and would not read better. A purely local tidy keeps the risk close to zero. No other file needs to change, because none of these locals is visible outside its method.

There is little new logic to test. The checks that matter confirm behavior is unchanged. With either PlayerPrefs key missing or set to 1, the matching tutorial pages appear and the key is then set to 0. With the key set to 0, no pages appear. In the worker-choice-only case the first worker description is still dropped. The resource-count text still scales inversely with its character count. The add-train button still ends up at half alpha and can update. A clean compile also confirms the reused names do not collide.